The backup collector probably misses Acronis True Image and Macrium Reflect Free Edition when they are installed under those names. It should report both products as detected, so that machines running these common consumer backup tools are not counted as having no backup.

The backup collector test builds a Source with an installed-products list and reads its providers. So far it checks a fixture where ACRONIS comes back undetected and WINDOWS_BACKUP and FILE_HISTORY come back detected. Nothing covers product entries as they probably appear on real machines: "Acronis True Image 2021" from "Acronis International GmbH" and "Macrium Reflect Free Edition" from "Paramount Software (UK) Ltd". My guess is that product matching in BackupCollector is too strict, perhaps an exact name or a narrow publisher check, so these entries may not match. I still need to look at the matcher itself.

I would loosen matching so that a versioned or edition-suffixed display name still maps to its product, without widening it so far that unrelated software matches. In the same test I'll add a second Source holding only those two entries. The test should assert that ReadProviders reports ProductDetected as true for both ACRONIS and MACRIUM, and that the existing no-Acronis assertion on the first fixture still holds.